The position-adjustment code in QuestionProperty is hard to read. The local copy of the label's position has a vague name, `num`, which hides that it holds a Vector3 position. The width and height scaling is wrapped in repeated, redundant float casts. I want this method tidied so the next person can follow it easily, with exactly the same layout on every aspect ratio and in both HD and non-HD modes.

When the parent camera's aspect is at most 1.5, the method copies `transform.localPosition` into a local called `num`. It raises y by `offsetY`, or by `offsetY * 1.6f` when `AMTools.isHD`, and writes the value back. It then resizes the UILabel: font 65 with width ×1.1 and height ×1.3 in non-HD, font 120 with height ×2.6 in HD. Finally it sets the TweenPosition's `from.y` and `to.y` to the new y. The name `num` reads like a scalar even though it is a Vector3. The `(float)((float)this.label.width * 1.1f)` pattern double-casts an int that C# already promotes to float when multiplied by a float literal.

I plan to rename the local to `position` and drop the casts. `Mathf.RoundToInt` still receives the same float, so the rounded sizes do not change. I am leaving the comments, the HD branch, the pivot, the tween assignments and the `Debug.LogError` call alone, because this is meant to be a readability pass with no behaviour change. The same cast cleanup fits MinTime and PopTextHandler, so I will do those alongside. A check should confirm that label width, height, font size and tween y come out identical in both HD and non-HD at an aspect of 1.5 or below, and that nothing changes above 1.5.